After a successful 聚好付 online refund from the reports page, the refund's online pay log keeps an unquoted status. It then shows up as an abnormal payment even though the money went back fine. Refunds that succeed should no longer be reported as abnormal.

Today, when the refund response reports success, the code logs it and calls UpdatePayLogPayStatus to mark the pay log PaySuccess with the response code, refundPayNo and out_refund_no. Nothing ever sets the log's quote status. A sale's save probably looks its log up by number and marks it quoted, but per the intended comment the refund order's save does not do that. So the log stays unquoted, and the abnormal-payment check probably treats it as a payment no order took up.

The fix is to record the quote right after the pay-status update, inside the same success branch, through UpdatePayLogQuoteStatus. I pass it an OnlinePayQuoteVModel with onlinePayLogId, refundPayNo and refundOrderObject.TradeNo. Teaching the refund save to look the log up would mean changing the shared save path, and that is more reach than needed. Failed refunds still skip both updates. The test should look up the log by voucheNo equal to the refund's PayNo. It should assert that PayStatus is 成功 and QuoteStatus is 已报价.